The network-processing component in WeldaVo can stall or crash. If the current node number is missing from the network collection, the loop never moves to the next state. Clearing the highlight of a previously identified node can throw when that node no longer exists in the components. A swallowed exception can also leave a step marked successful. Processing should always advance, and visualisation should not fail.

In the state machine, the "get next node" step scans `network` for the entry whose key equals `i`. When it finds it, it moves `i` to the following key, or resets and advances `state` at the end. If no key matches `i`, nothing changes, so the same state runs again with the same `i` and the component hangs. I'll track whether a match was found. If none was, I'll set `i` back to 1 and increment `state`, the same thing the end-of-list path probably does. That is better than throwing, because a missing node is a data condition, not a programming error. Separately, the empty catch leaves `cs_success` unchanged after a failure, so it should be set to false there.

In the visualisation path, `components[lastIdentifiedNodeNumber]` is indexed with no check. If the dictionary no longer holds that key, this throws. A `ContainsKey` guard fixes that. Tests should cover an `i` that is absent from `network`, a removed last-identified node, and a failing call inside that try block.